Two private fields in the Battle class break the naming used everywhere else in it. The empty rank list used when the rank panel is collapsed has a leading-underscore name, while its neighbours all use the m_ prefix. The collection of preloaded resource paths is named as though it were a dictionary, but it is a HashSet of strings. Both names slow down anyone reading the file and invite wrong assumptions about the types. Please rename them to match the class's conventions and what they hold, with no change in behaviour.

Battle names its instance fields with an m_ prefix: m_MVPEntityID, m_RankCollapse, m_CurrentPingCount, m_LogWriter, and so on. _emptyRankList is the odd one out. It is a List<RankItem> that is always empty. The rank-update path passes it to UIBattleManager.Instance.UpdateRankList in place of the real list when m_RankCollapse is true, in both the MVP-exists branch and the fallback branch. The second field, m_DictPreloadRes, is declared as HashSet<string>. The preload method checks it with Contains and Add before calling DriverLuaAPI.PreloadResources, and UnPreLoadAllRes enumerates it to release each path once. The "Dict" in the name is misleading because nothing is keyed.

I'm choosing m_EmptyRankList and m_PreloadResSet. The first just adopts the class convention. The second names the actual type. I could also swap the HashSet for a Dictionary so the old name fits, but the comment in the preload method explains why a set suits this job: each path is stored once, so it is released once. Changing the type would be churn with no benefit.

Both fields are private, so every reference should sit inside Battle. The references I know of are the two UpdateRankList calls, the Contains/Add pair in the preload method, and the GetEnumerator call in UnPreLoadAllRes. Before finishing I still need to search the whole project for the old names. Reflection, serialized field names, or Lua-side access by string would not be caught by the compiler. Any such use would need updating too, or it would fail at runtime.

Behaviour must stay identical. A regression check should confirm two things. When the rank panel is collapsed, an empty list still reaches UpdateRankList, and the MVP id or 0u is still passed as before. Preloading the same path twice still leads to exactly one UnPreLoadRes call for that path when UnPreLoadAllRes runs. A clean build is the main guarantee here.